This MechEngLib source file opens with a stack of using directives, plain and static, for DORVOLIO_1 namespaces and UnitProduct. The file does not rely on them any longer. They clutter the header, keep a stale dependency on the old namespaces in view, and may hide ambiguity. The file should keep only the imports it actually uses.

The top of this MechEngine file still imports DORVOLIO_1, its Calibration, Helper, Core_Business_Logic and Utilities namespaces, and UnitProduct. It also has static imports of AngleLabelHelper, FrontBackPointsHelper, ProductStore and ProductHelper. I believe nothing in this file resolves through those any more. I plan to keep only System, System.Collections.Generic, System.Drawing, System.Linq and Newtonsoft.Json. A sibling MechEngine partial already calls MathHelper.Deg2Rad without the Utilities prefix, and the new EASE GLL partial imports Utilities and no DORVOLIO_1 namespace. That suggests these names now resolve another way, probably from inside MechEngLib or a shared Utilities namespace.

The risk lies in the static imports. Any bare call in this file that used to bind through them, such as a label or front/back point helper, would now stop compiling, or quietly bind to a same-named member elsewhere. So I still need to check each unqualified call against what remains. A clean build proves the removal. I don't expect behaviour to change, and there is no runtime logic to pin down with a test.